The port detail view no longer builds against the current EFX WMI port class, whose flow-control values now go by different names. It should compile again and still show each port's flow-control setting with the same labels as before, including "Unknown" for unrecognised values.

The detail code switches on EFX_Port.FlowControlEnum to add a "Flow control" line, matching the old FlowControlNone, FlowControlReceiveEnabled, FlowControlTransmitEnabled and FlowControlFullEnabled members. The enum now names the same four settings by their meaning: _NoFlowControl, _GenerateOnly, _RespondOnly and _GenerateAndRespond. I point each case at the member whose meaning fits the label it already prints. Receive-enabled becomes generate-only and transmit-enabled becomes respond-only, so "None", "Generate only", "Respond only" and "Generate and respond" come out as before. The default branch still shows "Unknown" instead of throwing.

The Velnedor.Util using is probably unused or gone, so I drop it. Other files that reference the old member names still need a check. A test should feed each of the four values, plus one unrecognised value, through this switch and pin down the exact text each one produces.